The hook events on AbstractFighter have inconsistent, misleading names (OnAttackResultReceived, OnBlockAction, OnOffendigEvent, OnEndMovingEvent and others) that don't say when they fire. Rename them to clear names such as OnPreAttack, OnCounterReceived, OnAttack and OnMovementEnded, so ability code subscribes to the right moment.

Right now, before the attack results are processed, the loop calls atRes.attacker.OnAttackResultReceived on each result. The name suggests the attacker is reacting to a received result, but the hook actually runs before anything is resolved. Later, in the counter path, myOwner.OnBlockAction may replace the result. If it changes attackType, the matching expected count for the final wait goes up. The hook fires when a counter arrives, not only on a block. Across the partial class the naming is mixed: a double-underscore field, lower-camel onEvaluatingSucceses, the misspelled OnOffendigEvent, and "Event" suffixes on some hooks but not others.

I will rename the hooks rather than add aliases next to the old ones. Aliases would mean two subscription points per moment, and listeners could be registered twice. Call sites keep the same null checks, the same arguments and the same use of return values. Only the names change. The declarations in the partial class and every subscriber elsewhere probably need updating in the same change, or the project won't compile. A test should subscribe under the new names and confirm each hook fires at the same point as before. It should also confirm that changing attackType inside OnCounterReceived still raises the expected count.